The player profile bridge has two `GetAwakeningBonus` methods with the same name. One returns a champion's whole awakening bonus list, the other returns one entry, so callers cannot easily tell which they get. There should be a single accessor that returns one bonus by position. It should return the first bonus by default and null past the last one. The awaken tab should show the first bonus through it.

Today `GetAwakeningBonus(string)` returns the full list from `GameDataBase.GetAwakeningBonusDisplayInfo`. `GetAwakeningBonus(string, int)` wraps that list and picks one entry with `ElementAtOrDefault`. Because the name is shared, dropping the index argument quietly changes the return type from a single item to a list. I want one method, where the index defaults to 0 and calls `GetAwakeningBonusDisplayInfo(...).ElementAtOrDefault(index)` directly. I am not keeping the list overload next to a defaulted parameter, because a one-argument call would then be ambiguous or would bind unexpectedly. Folding everything into one signature makes every call return the same kind of thing.

The inventory awaken tab currently hands the list to `DisplayAwakeningBonus`. I'll pass index 0 explicitly there for clarity. `DisplayAwakeningBonus` probably has to accept a single `AwakeningBonusDisplayInfo` now, and that needs a look. I also need to check for any other callers that still expect a list. `ElementAtOrDefault` returns null for an out-of-range index, including a negative one. A test should pin these down: index 0 returns the first bonus, an index equal to the count returns null, and the awaken tab receives the first entry.